The static hp/sp helpers in Battle2AI (Killed, Consume and the per-meter consume methods) still take BattleUnitData. The rest of the battle code now passes BattleUnit, and MLConstantEnum is now imported with "using static". As a result this file no longer fits the code that calls it. It should accept the current unit type and import the constants the same way as the other battle files, with no change to how damage is applied.

Today the file imports MLConstantEnum as a namespace, and every helper is typed on BattleUnitData. Elsewhere the unit type is settling on Battle2AI.BattleUnit. Battle2Chara's unit property, GetAllAliveUnits, Battle2DB's description lookup and the round-control current unit all use it now. Those files also switch to "using static MLConstantEnum", so it is probably a static class now rather than a namespace, and the plain using would stop resolving. So I will retype Killed, Consume, ConsumeHP and ConsumeSP to BattleUnit and change the import to "using static". I prefer this to adding an adapter or keeping BattleUnitData as a second type, because callers already hold BattleUnit. A conversion layer would only duplicate m_unitParam and m_bGetInTank access. UnityEngine stays for Mathf.

The bodies must not change. Consume sends damage to sp when m_bGetInTank is set and to hp otherwise, with no spill-over. ConsumeSP returns early on a null unit, a null m_unitParam, or a unit that is not riding. ConsumeHP repeats the ride check, so a direct call never touches hp while riding. Both clamp at 0. Killed writes only hp and leaves sp, lives and the alive state alone. I still need to check that BattleUnit exposes m_unitParam, _hp, _sp, hp and m_bGetInTank with the same meaning. I also need to search for any remaining BattleUnitData callers. A test should pin down four things: riding damage lowers only sp and floors at 0, non-riding damage lowers only hp, Killed zeroes hp without touching sp, and null input is a no-op.